Several test classes each carry their own private helper that builds a saved game: reset the engine host, point it at a fresh data folder, mark every tutorial finished (or, in the play tests, switch the lessons off), apply some values, save the prefs and reset again. EndsTests, TreasureTests, MapMenusTests and PlayTests all repeat this with small differences. This duplication invites drift. A fix to how saves are prepared has to be made four times. The suites should share a single way of preparing a saved game, still able to leave the lessons unfinished, so the tests keep their current behaviour.

Today EndsTests has a static Save(Action) that resets EngineHost, takes a folder from PlayerRun.NewDataFolder, sets EngineHost.DataFolder, marks each tutorialData.TutorialType finished, runs the callback, calls PlayerPrefs.Save, resets again and returns the folder. TreasureTests has the same body. MapMenusTests inlines the same sequence and adds bag initialisation, 25 passed levels, next level 26 and a gem count. PlayTests skips the tutorial loop and sets "OpenTeach" to "true" instead. The steps that matter (the reset order, the folder switch, the save) live in four places, so any change has to be copied four times.

I'll move this into PlayerRun as a public static Save(Action set, bool tutorialsDone = true). PlayerRun already owns NewDataFolder and Run, so save preparation belongs next to them. The flag covers PlayTests, which must not mark tutorials finished. I considered a richer helper that also takes gems or passed levels. I'm not doing that, because MapMenusTests, TreasureTests and EndsTests each set those values differently, EndsTests in its Player helper. A single callback keeps the shared part minimal. The callback is invoked with set?.Invoke(), so a null action works, though PlayTests always passes a lambda and handles its own null set argument inside it.

In EndsTests the private Save goes away. Each call site, including Player, the power-recovery test and the two saves in the infinite-power test, calls PlayerRun.Save instead. TreasureTests changes the same way. MapMenusTests keeps its Save(int gems, Action set) signature but wraps its extra setup in a lambda passed to PlayerRun.Save. PlayTests passes false for tutorialsDone and sets OpenTeach inside the lambda. One ordering detail needs care. MapMenusTests currently calls BagControls.InitBagPropDataForPlayerPrefas before marking tutorials. After the move, that call runs inside the callback, after the tutorial loop. This is probably harmless, but it is worth a look. Inside PlayerRun I refer to UnityEngine.EngineHost and UnityEngine.PlayerPrefs by full name, since that file may not import that namespace.

No new test is needed. The existing suites are the check: every test that builds a save should behave exactly as before. That includes winning and closing the win board, power credited on the map, infinite power bought or refused by gem count, and the wheel, ore and daily chest tests. The PlayTests runs with the lessons left off are the one case where tutorialsDone is false, and they pin down that the flag actually skips the tutorial marks.